The inventory bundle page (016) uses a bundle line model that is missing fields it needs. It has no row id, no owning bundle, no position in the list, no pre-override price, no displayed image and no change notification. Add these so the page can list bundle lines, show them and update them.

Right now Stock_Bundle carries only TBundleEditId, StockID, Description and the rest of its existing fields. The bundle page binds to things the class does not have. It needs the row's own StockBundleID and the BundleID it belongs to. It needs an itemIndex for ordering in the list, plus OriginalPrice and OverriddenPrice so it can tell whether a price was overridden. It also needs a tempImage for display, and a way to tell the list that a row changed. I'm adding these as plain properties next to the existing ones, in the same style the companion Stock, Stock_Prices and Customers classes use for their page-specific additions. The page models, not the DTO layer, are what change.

For change notification, a full INotifyPropertyChanged setter on every property would be heavy. Instead I'll expose a PropertyChanged event and an UpdateProp(propName) method that the page calls after it edits a row. I'm not declaring the interface on the class. That means bindings that look for INotifyPropertyChanged probably won't see it, so I still need to check how the page subscribes. The nullable fields mean BundleID, OriginalPrice and OverriddenPrice may legitimately be null. A test should check that UpdateProp raises PropertyChanged with the given name and this instance as sender, and does nothing when no one is subscribed.